When a student has a grade item that Moodle returns without a raw grade, importing grades with gradereport_user_get_grade_items does not leave that cell empty. The missing grade should show up as a database null in the report row. Also, course creation should stop sending the lang=vn parameter.

In gradereport_user_get_grade_items, for each matched student the code walks m.gradeitems. It assigns n.graderaw straight into the "DiemTP" & id column for manual items, and into TongDiem for everything else. When Moodle leaves graderaw null, as it does for an ungraded item, assigning a VB Nothing to a DataRow column is probably not handled the way we want. A blank cell needs DBNull.Value. The smallest fix is If(n.graderaw, DBNull.Value) in both assignments, so real values keep their type and missing ones become DBNull. The existing comment about the last non-manual item winning in TongDiem still holds. I'm also dropping &lang=vn from the core_course_create_courses URL.

For the test I'll add a third student, id 5, whose mock data has a midterm grade but no final. The test should check that row 2 reads 5.0, DBNull.Value and 5.0, while the first two rows and the item names stay unchanged.